Device classification matches category hints as plain substrings, so short hints fire inside unrelated words. For example, "av" is found in "Z-Wave" and "amp" is found in "lamp", which puts devices in the wrong export category. Hints should match only where a word starts, so that common Z-Wave type strings and names land in the right category.

Today Classify walks the rules in order, and the first match wins. A rule matches when any TypeHint is a substring of the type string or any NameHint is a substring of the lowercased name. The code comment already admits that short hints like "av", "ap" or "tv" match inside longer words. That is a problem now that the fixture devices use real type strings like "Z-Wave Switch Multilevel" and "Z-Wave Door Lock", because "av" hits "z-wave". The same problem lets "amp" hit "lamp". I'll replace Contains with a StartsWord check that uses a word boundary before the escaped hint. Escaping matters because hints might hold regex characters. Matching on a word start rather than the whole word keeps "temp" matching "temperature".

Rule order and the fallback to is_light and status stay as they are, and I'll rewrite the comment to match the new behaviour. Tests should pin down several cases. "Z-Wave Sensor Binary" should be Sensors, "Floor Lamp" should be Lights, "Indoor Climate" should be Thermostats, and "Den Temperature" should be Sensors. "Porch light mDNS" should still give None. The filter test should confirm that turning off lights leaves only refs 3 and 4.